When the MultiSpecialty feature is not supported, the appointment list header leaves out the specialty column but each row cell still places a specialty label in that column. The header and the rows no longer have the same columns. Row cells should show the specialty only when the header does, so both grids line up.

The header grid adds patiSpecialty at column 7 only when Program.FeatureSupported(enumAppFeature.MultiSpecialty) is true. The row cell, though, always adds its specialty label at column 7. The existing comment says the label stays blank when PatSpecialty is empty. It is still an element in a column the header does not have, so the two grids can differ in structure and probably in width. Relying on the label being blank is fragile, because any non-empty PatSpecialty would show up under no header.

The simplest fix is to check the same feature in the cell as in the header, and rewrite the header comment to describe the shared condition. I am not changing the column definitions. Whether the grid defines a column 7 regardless of the feature still needs a look. A test should check that with the feature off, neither the header nor the cell has a child in column 7, and with the feature on, both do.